Two problems from issue 49 on the security pages. First, on the Security page, clicking Change Password for an employee just brought up does not reliably store the new password on that first click. It should ask for confirmation, and on OK save the new encrypted password to the employee's module-0 row while leaving that row's flags as they were. Second, on NSS, saving a profile over a name already in the list should ask first. If the user agrees, the result must be exactly one set of that profile's rows, holding the rights being saved now, not duplicates.

Today the Security page has a branch in its load-time code that runs after NSS's Load has stored a profile's rights and posted the page back. When `Page.IsPostBack` is true and `Session("SecurityRefreshedByNSS")` is set, it clears the flag and calls `txtEmployee_TextChanged(Nothing, Nothing)` so the grids show the rights now stored. That call happens during Load, before the postback's own control events run. A handler such as the one behind `lnkChange` therefore probably finds the page already rebuilt for the shown employee, not the state the click was posted against. That would explain why the first click after an employee appears can go wrong.

My fix is to move that refresh block into `Page_PreRender`, just before the `txtEmployee` attributes are set. The grids still end up showing the stored rights for the selected module, but only after the postback's own events have done their work. I considered guarding the Load-time call against particular event targets instead. That would mean listing every control whose handler could be disturbed, and it would break silently when a new one is added. PreRender is where "show the final state" belongs. The comment goes with the block and now says it runs after the postback's own events.

The NSS save-over path probably needs a look on its own side too. When the confirm answer sets `hddOverwriteTemplate` to 1, the existing profile's rows must be replaced rather than appended to. Whatever fix that takes goes in the NSS code. In this file the job is to pin the outcome down through the running site, behind the login, next to the issue 43 and 46 tests. The file's opening comment gets updated to cover issue 49 items 1 and 2.

The first test, `ChangePasswordStoresTheNewPasswordOnItsFirstClick`, seeds employee F8PWD with a module-0 row whose settings are the encrypted "F8OLD" followed by "|1|1|0|1|". It then shows the employee through `ddShowList` and `txtEmployee`. It checks that the `lnkChange` anchor's decoded markup fills `HiddenField3` from a `confirm(` call, and posts `lnkChange` with a new password, a second field whose name is unclear, and `HiddenField3=true`. It then reads back the settings, decrypts the part before the first pipe and expects "F8New77". The tail from that pipe on must still be "|1|1|0|1|". That catches a save that drops or resets the flags as well as one that never happens.

The second test, `SavingOverAProfileAfterAgreeingLeavesOneSetOfItsRows`, seeds F8NSS with a module-0 row and a module-4 row of "1|0|1|1|". It shows the employee on Security, since NSS saves the shown employee's rights, and saves profile F8P2 once. It then changes the module-4 row to "1|1|0|1|" directly in the table. Next it checks that `lnkSave` carries a confirm that sets `hddOverwriteTemplate`, and saves again with the overwrite flag at 1. Grouping `EmpSecurityTemplate` rows for F8P2 by `ModuleID` and taking the largest count must give 1, so no module is stored twice. The module-4 settings must start with "1|1|0|1|", which shows that the second save's rights won and not the first's.

Edge cases: both seeds use `INSERT OR REPLACE` for the employee, so a leftover row from an aborted run does not break setup. Everything uses the F8 prefix, so the existing `Dispose` cleanup, which removes F8 rows after each test, covers the new employees and the F8P2 template too. Both confirm checks run `HtmlDecode` on the anchor first, because the markup escapes the quotes inside the onclick script.